The mini-game cooldown countdown shows wrong times. The hours, minutes and seconds often don't add up to the real time left. A whole number of elapsed seconds shows as "60" instead of "0". Once the wait runs past an hour, the check meant to clear the display to zero doesn't fire reliably. The chest reward countdown has the same fault. Separately, outside English the popup shows the dice gold amount with its digits reversed, and any zeros at the end are lost, so 120 appears as 21. The countdown should show the true remaining time, and the reversed amount should keep every digit.

The countdown in MiniGameHandler takes the stored date and subtracts it from now. It then builds each part separately. Hours are Duration_in_Mins / 60 minus difference.Hours minus 1. Minutes are (Duration_in_Mins - difference.Minutes) % 60 - 1. Seconds are 60 - difference.Seconds. This only works by luck. When the elapsed seconds are 0, the display shows 60 and the minutes are one too low. The formula also assumes the duration is a whole number of hours. There is a deeper problem too. Hours, Minutes and Seconds on a TimeSpan are components, not totals, so difference.Minutes never goes above 59. The guard "difference.Minutes >= Duration_in_Mins" therefore never fires for any duration of 60 minutes or more. The same is true of difference.Hours once a day has passed.

Patching the arithmetic would only move the errors around. I'd rather compute one TimeSpan for the time left: TimeSpan.FromMinutes(Duration_in_Mins) minus difference. The display then reads (int)left.TotalHours, left.Minutes and left.Seconds. This matches the documented example, where 30 min 20 s elapsed on a 180-minute cooldown shows "2 : 29 : 40". The guards that clear each part to "0" should compare difference.TotalHours and difference.TotalMinutes. Those are real totals, so once the time runs out, the negative parts of left are covered up. ChestReward uses the same formula and the same component comparisons, so it gets the identical fix. I'll also rewrite its worked example, 4 h with 1:20:10 elapsed giving "2 : 39 : 50", in terms of time left.

ReverseInt builds an int, so trailing zeros become leading zeros and disappear: 1230 gives 321. The only sensible fix is to return a string and append each digit as it comes off. Then 1230 gives "0321" and 120 gives "021". The callers join the result into a message, so the change of return type should compile as is. Other call sites still need a check, though. One thing I'll record in the doc comment: zero or negative input now returns an empty string instead of 0.

Tests should pin down several cases. First, the 180-minute example shows exactly "2 : 29 : 40". Second, an elapsed time on a whole minute shows 0 seconds, not 60. Third, a wait longer than the duration shows all zeros in both the mini-game and the chest countdown. Finally, a gold amount of 120 appears as "021" in the non-English popup.